In the SaveData coroutine, the local variable that holds the server response has exactly the same name as its type, SaveDataRes. That makes lines like the type cast hard to read and breaks the camelCase convention for locals. Rename it so the variable and the type are clearly distinct. Behaviour stays the same.

SaveData declares a local called SaveDataRes of type SaveDataRes and starts it as null. The onResult callback of the SaveDataReq sets it by casting _res. The coroutine yields every frame until the local is non-null, then passes IsSuccess() to onFinished. C# resolves the same-named variable and type correctly, but "SaveDataRes = _res as SaveDataRes" reads as if it assigns to the type. I rename the local to saveDataRes, which fits camelCase for locals.

The local is only used in this method: its declaration, the lambda assignment, the while condition and the final IsSuccess call. So I rename all four and leave the cast target and the new SaveDataReq as the type name. Other names, the request fields and the waiting logic stay as they are. The only thing to check is that SaveData still compiles and reports the same success value through onFinished.